In the accumulation-register generator, the table-like builder local is called `mba`. That cryptic abbreviation makes the main-list setup hard to follow next to the generated code it drives. Rename it to something self-explanatory so readers can tell at a glance what the variable holds. Generated output must not change.

In TableLike_Main the builder from Helper.NewTableLikeBuilder<DevObject>(this, @_.Metadata) is stored in a local named `mba`. The method then sets its TableViewer and ListForm delegates and calls Run(). The name carries no meaning. It sits in the same namespace as the generator whose Run() uses `mba` and `bba` for the main and balance-record builders, and those are being renamed to `mainBuilder` and `balanceBuilder`. There is only one builder in this method, so plain `builder` is enough. A qualifier is needed only where two builders sit side by side.

This is a pure rename of a local. Every use of it gets the new name: the TableViewer and ListForm assignments and the Run() call. The lambda parameter `b` stays as it is, and so do the Symbol(...) strings, the feature flags and the comments. The name is local to the method, so nothing outside depends on it. The check I need is that the emitted code stays byte-for-byte the same as before, probably by comparing the generator's output on existing metadata.